The search-and-replace tool no longer builds against the reworked edit model: the command status it checks for a busy configuration lock has been renamed, and one of its namespace imports is stale. It should compile again and keep showing the same error messages.

Across the config tool, the CommandResponse.CommandStatus values now use PascalCase names such as Success, LockFailed, SFQNotEmpty, BadMode and Failure. The search-replace apply path still compares resp.Status against ConfigLockFailed, which breaks the build. I am pointing that check at LockFailed, because it is the lock-failure status, and keeping the existing "A change to the tManager is already in process!" message and early return. I am also dropping the SELLELIN.Tools.Logging using, which probably no longer resolves or is unused here. I still need to search the rest of the project for other old status names.

There is an edge case. The branch just above already reports lock failures through lockResp.GetDetails() and returns. I need to check how lockResp is obtained. If that branch already catches every LockFailed response, the second check can never run. A test should cover a LockFailed response and a busy-runtime response and confirm which message each one shows.